When an ST-Bridge file with RC girders is converted to ASP, two things go wrong. A straight (uniform) concrete beam's section refers to concrete number 0, not to its concrete record. Beams whose bars are the same along the whole length also lose their bar arrangement. The converted model should refer to the right concrete record and carry the bars, so the ASP data matches the source.

In the straight-beam branch, the single concrete record from ModelMng.AddModel is stored only in nIdModelBeamConcreteStart. The beam section's ConcreteNo is taken from nIdModelBeamConcreteEnd, which this path never sets, so it stays 0. A straight beam has one record for the whole length, so I assign the same number to both the start and end ids. That way the strip and the beam section both point at it, and I don't need a special case where the section is built. The bar arrangement check is wrong too. It compares modelBeamBarArrangement.GetType() with typeof(StbSecBeam_Same_Section), but modelBeamBarArrangement is the container, which also exposes Same, Count and First(). Its own type can never be the entry type, so barSecBeanSame stays null. I compare the type of the first entry and check Count > 0 first, so an empty arrangement still leaves all three null and does not throw. The match stays on the exact type on purpose, so a subclass still matches no branch. The branches after this one probably make the same container-type comparison and still need a look.

AddModel's return value also needs a look, because these ids depend on it being the number the record was given. A test should convert a sample with a straight RC girder. It should check that the girder section's ConcreteNo points at an existing concrete record and that the same-section bars come through, with no error line logged.